The Greater and Less assertions are wrong. Each one only checks that the two values differ. So Greater(1, 5) passes, and so does Less(5, 1). Tests that use them can pass when they should fail. Each assertion should enforce its real ordering: Greater should require actual above threshold, and Less should require actual below threshold.

Right now the three-argument Greater and Less both call AssertImpl.AreNotEqual and call Fail when it returns an error string. Their doc comments even say they do not compare. In practice, any pair of unequal values satisfies both assertions. Only equal values fail, and they fail both. The two-argument overloads forward to these with a null message, so they share the bug. Fixing the three-argument versions fixes them too. I want each one to delegate to the matching comparison helper, AssertImpl.Greater and AssertImpl.Less. That keeps the same pattern of returning an error string or null, and keeps message formatting inside AssertImpl. Writing CompareTo logic inline here would duplicate that formatting. I still need to confirm those helpers exist with a matching generic IComparable<T> signature and strict semantics. I will also update the doc comments.

Tests should pin down three cases for each assertion. Greater(5, 1) passes, Greater(1, 5) fails, and Greater(3, 3) fails. Less is the mirror image. GreaterEqual and LessEqual probably deserve the same check for what they delegate to.